Nothing checks that a wizard's footer buttons recover their spacing when a page shifts the next button aside and the user then widens the window. After the buttons are reset, next and cancel should keep the gap they had at first.

In the wizard, `MyWizardTabControl` works with a `MyWizardFooterPanelControl` docked at the bottom. Pages can move buttons such as `NextButton`, and `ResetButtons` on the wizard is meant to put them back. Existing tests do not cover the case where the form is resized between the move and the reset. That order is risky. If `ResetButtons` restores absolute `Left` values captured at startup, while the footer anchors its buttons to the right edge, then after widening the cancel button has moved but the next button returns to its old coordinate, and the spacing breaks. I still need to read how the reset stores and restores positions to see whether this actually happens.

The test should fix the relative gap, `CancelButton.Left - NextButton.Left`, not absolute positions, because widening the form legitimately shifts both buttons. It builds a real form with two pages, shows it, and pumps events so layout runs. It then shifts the next button left by 50 and widens the form by 100, pumps events again, calls `ResetButtons`, and asserts that the original gap is back.